The host script runner can touch a raw screen coordinate or tap a named object, but a tap always lets go straight away. I need a way to put a finger down on a named object and keep holding it until a later release line. That lets scripted runs drive hold-based controls without hard-coding screen coordinates.

Today HostMain.Run reads timed script lines and switches on the command word. "touch" parses an x y pair and calls EngineHost.Touch(0, ...). "release" calls EngineHost.Release(0). "tap" looks the object up with GameObject.Find and logs "Host: nothing to tap at" when the lookup fails. A tap probably ends in a release too, so there is no way to hold a finger on an object by name. A raw "touch" can hold, but it needs coordinates that break whenever the layout changes.

I'll add a "press" case that finds the object the same way and touches finger 0 at EngineHost.ScreenPointOf(pressed), with no release. It reuses the existing "release" line to let go. A missing object logs "Host: nothing to press at" and skips the line instead of throwing. The header comment that lists the script verbs also needs the new form. A test should check that a press on an object keeps it held across frames until the release line, and that a press on an unknown path only logs.